The generated controller code no longer builds against the current QuabeRio library. `QuabeRio.Base` is now imported as a static class rather than as a namespace. The `ac<string,int>` pair that every grid lookup list is built from should no longer be used: grid related data should be plain text/value pairs. Several partial `GeneratedController` files also repeat the same class-level attributes.

Bring the generated controllers back in line with the library. Grids must still show names in place of ids, and archived entries must still be left out of those lists.

Each grid action in this controller fills lookup lists for its foreign-key columns. Examples are `contract_type_id`, `export_id`, `trader_id`, `status_id` and `profile_id`. Each list is built the same way: take a grid delegate over `dbo` or an `EnumDecore.Get<...>().Values` collection, drop rows where `archived` is true, and project each remaining row into `new ac<string, int>(a.name, a.id)`. The file also imports `QuabeRio.Base` as a namespace. Above the partial class declaration it carries `[AccessLoggingAttribute]` and `[QuabeRioAuthorize]`, and several other generated partial files of `GeneratedController` carry the same pair.

The root cause sits in the library. `QuabeRio.Base` has to be brought in with `using static`, so its members resolve without a prefix. The lookup lists should now be anonymous objects with `text` and `value` properties instead of the `ac` pair. In this file `AddRelatedData` is already called without a type argument, so only the projection inside `Select` changes. In the sibling files the call sites pass `<ac<string,int>>` explicitly, so there the type argument goes as well and inference takes over.

I'll write every projection as `new { text = ..., value = ... }`. I won't introduce a small named DTO class. Every generated file would then depend on that class. The anonymous shape only has to serialise to the `text`/`value` keys the client-side grid reads.

Within one assembly, anonymous types with the same property names, types and order are unified. Because of that, the lists from different call sites all end up as the same type. That holds only if I keep the property order `text`, then `value`, everywhere.

Some details have to survive the rewrite:
- The `archived` filter must stay exactly as it is, including the `m.archived == false` spelling in the other files.
- Price bases and processing partitions use `name_short`, not `name`, and that choice must carry over.
- Each list's key must still match the JSON field name of its grid column, so the column names are untouched.
- If any `id` turns out to be nullable, `value` would become `int?` and produce a distinct anonymous type. That probably doesn't matter for serialisation, but I'll keep an eye out.

The class-level attributes need care. C# merges attributes from every partial declaration, so the same pair repeated across files is either redundant or a duplicate-attribute error, depending on `AllowMultiple`. I'm taking them off the partial declarations in this file and its siblings. Before I do, I still need to confirm where access logging and `QuabeRioAuthorize` will apply to `GeneratedController` afterwards. That could be one remaining partial part, a base controller, or global filter registration. The controller's behaviour for requests must not change. Method-level attributes such as `QuabeRio.MultiTenantAccess` elsewhere stay as they are.

Other files need matching edits:
- Every generated partial that builds related data changes the same way.
- Stale imports such as `QuabeRio.Caching`, `QuabeRio.Security`, `QuabeRio.AllRound`, `QuabeRio.Models` and `QuabeRio.TimelineEvents`, and the `twf`/`dal` aliases, should go where they no longer resolve or are unused.
- `APInterface` is now referenced as `Woodpecker.APInterface`.
- Because these controllers are generated, the templates that emit them probably need the same change, or the next regeneration will bring `ac<string,int>` back.
- Views or scripts that read the related data should be checked to confirm they expect `text` and `value`.

For tests:
- Render a grid action such as the contract delivery list and serialise its model.
- Assert that each related-data entry is keyed by its column name, with entries exposing `text` and `value`.
- Assert that archived rows and enum values are absent.
- Assert that the `name_short` lists carry short names.
- Add a check that requests to the controller still pass through the same logging and authorisation as before.